When a second Guid component is added to an object whose existing Guid has no value yet, duplicate cleanup does not reliably keep the original component and drop the new one. The existing component should stay as the object's only Guid, matching how already-set Guids behave.

The duplicate cleanup walks the object's Guid components from the end and destroys every one that is not the one in use, testing with `!=`. On this type that comparison probably goes through value-based equality rather than identity. Two components with unset values cannot be told apart that way, so the new duplicate can survive, or the wrong one can go. I want the loop to decide by identity with ReferenceEquals, because "keep this exact component" is an identity question. Comparing Value instead is not workable when Value is unset. Separately, GetHashCode multiplies the base hash by the value hash, which disagrees with value equality, so I reduce it to Value's hash. A null Value still throws there, as the comment says.

The test gets an "Unset" object with a Guid on which CreateGuid is never called. Inside the captured-log block, it adds another Guid to that object. It then asserts that the same original instance is the single remaining Guid, next to the existing checks for the marked object's components.